After leaving a play-money table through the exit popup, the player should land back on the lobby tab the table was opened from, not the general new-game lobby. The end-to-end test should check that return, with the stack refunded and no active games left.

The OpenWatchSitAndLeave test walks the full flow: open a play-money table as a watcher, reserve a free seat, close the credit form so the seat is released, buy in, then leave through btnClose and ImgExit. At the end it waits for NewGameLobby on top with PlayChips() back to the starting value, then asserts that ModCommon.ActiveGameList is empty. That end screen is wrong. Leaving should bring back the tab the player came from, which in this flow is probably ActiveTablePage.

The navigation fix belongs in the app, but the test has to state the new target. I'll change the wait to ActiveTablePage and keep the chip check and the empty ActiveGameList assertion exactly as they are, so the refund and cleanup stay pinned down. I'll also update the summary to say the originating lobby tab returns.

Two related fixes go with this:
- When the player's own held seat is released, SeatNoForReserve resets to -1, so the player can pick a seat again after closing the credit form.
- TableKey now decides tournament versus ring from GameID 8 to 11, instead of checking whether a Tournamentid property exists.

Those are what let the reserve and leave steps of this flow resolve the right table.